Code comments in the garage API still carry planning-document tags such as "v12.4", "M6", "§G4.15" and "ADR-0025 · P3". Those tags mean nothing to someone reading the code without the planning documents, and they go stale over time. The comments should describe only what the code does, with the tags stripped out and the meaning kept.

In this file the summary of GarageChecklistTemplatesApi opens with "v12.4:". Two comments about the body-type list also open with "v12.4 M6:". One sits beside the MapGet for "/garage/vehicle-body-types" and the other sits above BodyTypesAsync. In every case the text that follows already says what matters: the endpoint is garage-gated, Api.cs registers the route, and the list is a fixed read-only constant. So I drop only the prefix and capitalise the word that now starts the sentence. I leave the rest as it is, because a rewrite would risk changing what the comments claim.

I'm doing the same sweep in the sibling garage files. The comeback files carry "§G4.15" in their summaries and in a section divider, and a report file says "ADR-0025 · P3" next to its currency handling. This is comments only. Routes, gating and behaviour stay the same, so there is nothing new for a test to pin down beyond a clean build.